The car-transfer manager stores the handler's remark in a public field called `rember`. The comment beside it says 备注 (remark), but the name is a misspelling that misleads anyone reading or calling the code. I want the field to have a clear name that matches its meaning. Adding and editing a transfer record must still write the remark into the 备注 column of 车辆过户 exactly as before. The point is readability and consistency, so the next person to wire up the form or the data layer does not have to guess what the field holds.

Right now the class holds the transfer details as public fields: `transferName`, `transferUnit`, `transferMoney`, `transferDate`, `userName`, `userPart` and `rember`. `AddProInfo` builds an INSERT into 车辆过户 that writes `SqlText(manager.rember)` into 备注. The edit path builds an UPDATE that sets 备注 from the same field. Nothing is wrong with the behaviour. The only problem is the name: `rember` reads like a typo of "remember" and not like the remark that the comment describes.

I'll rename it to `reMark` and change both places in this file that read it, the INSERT and the UPDATE. I'm renaming outright rather than keeping `rember` next to a new property or alias. Two names for one value is exactly the confusion I want to remove, and because these are plain public fields, an alias would need extra wrapping code for no gain. A rename of a public field also has a useful side effect: any caller that still assigns `rember` stops compiling, so the compiler points me to every stale use. I still need to search the rest of the project, probably the transfer form's save handler and any code that loads an existing record back into the manager. Those should assign `reMark` instead. Any reflection or string-based binding to the old name would not show up at compile time, so I should check for that too.

The SQL text, the column list, the `SqlText` escaping and the follow-up statements that update 车辆档案 and select MAX(cID) stay the same. A test should create a transfer with a known remark and then edit it with a different one. It should confirm that the 备注 column holds each value in turn, including an empty remark and one with a quote, so the escaping still works.